When saving, editing, or deleting a reimbursement record, the screen reports success even if the data layer hits an error. Users see "saved" or "edited" messages, or a successful delete, when nothing was actually written. Failed insert, update, and delete operations should instead show an error message and return an error result, so that users know the operation did not go through.

Today the insert and update branches call Dao.InsertData or Dao.UpdateData with an out ExcMessage. They then set the success message (S_Save_success or S_Edit_success) and ResultType to Success without looking at ExcMessage. The delete branch on the daoReimErp object does the same: it calls DeleteData and marks Success no matter what text comes back, and a comment says so outright. The DAO reports failure only through that out string, so any error is silently dropped. The simplest fix that follows the existing pattern in the file is to check ExcMessage with ValueConverter.IsEmpty right after each DAO call. If it is not empty, I set Message and ResultType to Enums.Result.Error and return early. That matches the early-return style the surrounding validation checks already use, and I don't need to change the DAO to throw.

For insert and update I'll use E_BeforeOps plus E_Save as the message. For delete I'll reuse E_Get, because that is the message the code already has available there, though a delete-specific text would probably read better. I'll also correct the comment. DataSource is still assigned before the check, so on failure it holds whatever the DAO returned. Tests should stub the DAO to return a non-empty ExcMessage for each operation and assert Error and the message. They should also check that an empty ExcMessage still yields Success.